The building upgrade requirement panel shows some wrong values. When a plot has no building queue running, the timer bar from an earlier view stays on screen. For a level-0 building, the shown gains in boosts and power are worked out against numbers left over from the last building opened. The gold cost of an instant upgrade is also wrong: it prices a nonexistent item 0, reads the stone and wood amounts from a table layout that was never set up, and leaves out silver. Players should see a correct timer and correct gains, and be charged the right amount of gold.

Right now AddQueueTime goes through Game.QueTimeMgr.QueueTimeList looking for a QUEUE_BUILDING entry whose first arg matches curLandId. If it finds none, it just returns. Nothing hides QueueTimeBottom, so a timer bar left visible from an earlier plot or state stays on screen. The fix is to deactivate QueueTimeBottom before that return, with a null check because the reference may not always be bound. Buttons stay untouched, as they are today, and I'll update the comment to match.

In Init, the cur* boost fields and curPower are only assigned when curLine is not null. At level 0 there may be no current row, so the fields still hold the previous building's numbers, and the gains come out as differences against stale values. Resetting curInfo1Num through curInfo3Num and curPower to zero in an else branch means a new building shows its full values. I want this reset in Init and not in some separate cleanup path, because Init is where those fields get their meaning.

The gold calculation has three problems. First, needItemId1..3 are never written, so they stay at their default of 0. The check `!= -1` passes, and GetNeedItemGold gets called with item 0. I'll give these fields an initial value of -1, and have Init store the needed item and its count into needItemId1 and needItemNum1. That way the existing `!= -1` guard actually means "no item needed". needItemId2 and needItemId3 have no source in the table as it's read today, so they just keep -1. Reusing the -1 sentinel is better than adding a bool, because both the table and the existing guard already use -1 for "none".

Second, the stone and wood counts are read through ExlField_UpgradeCommon. Only ExlField_BuildingUpgradeCommon.Init(upgradeDataName) is called before that read, so the ExlField_UpgradeCommon indices are probably not valid for this row. I'll switch to the BuildingUpgradeCommon fields: NeedNum_1 for wood and NeedNum_2 for stone. I still need to check that this mapping matches how Init shows the resource requirements, since I'm going by its resource order. Third, NeedNum_3 is silver and is never priced. I'll add it with ResourceType.ESilver, following the same pattern of skipping zero.

Edge cases. If the row has NeedItem = -1, needItemId1 becomes -1 again and no gold is added, which is right even after viewing a building that did need an item. Because Init always writes needItemId1, moving between buildings can't leave an old item ID behind. needItemNum1 only changes when an item is needed, but it's only read when the ID isn't -1, so that's fine. The queue-time gold from GetNeedQueueTimeGold stays as it is.

Tests should cover these cases. Open the panel for a plot with no building queue after one that has a queue; the timer bar should be hidden. A level-0 building with no current row should show gains equal to the next level's raw boosts and power. Also test the instant-upgrade gold for a row with no item: it should add nothing for items and should include wood, stone and silver from NeedNum_1, NeedNum_2 and NeedNum_3. Finally, a row that needs an item should be charged for that item with its NeedItemNum count.